The SaveSTL interop delegate that takes a binary flag declares it as a managed bool with a one-byte marshalling attribute. That relies on the runtime's bool marshalling. We want the flag to reach the native entry point as exactly one byte, 1 or 0, so native code always reads the intended width and value.

Today eVision_Easy3D_EMesh_SaveSTL__StringConstRef_Boolean_Const_Delegate declares binary as a Boolean with [MarshalAs(UnmanagedType.U1)]. Without that attribute a delegate would marshal Boolean as four bytes. Correctness therefore hangs on an attribute that is easy to drop, and it keeps the signature from being blittable. I am changing the parameter to a plain byte, which is exactly one byte wide with no marshalling rule involved. I am updating the summary to say the value is 1 or 0. It still notes that the overload without binary is a separate native entry point, not a default argument.

Call sites that invoke this delegate probably pass a bool today, so they need a look. They must convert to 1 or 0 explicitly, because any other nonzero value may not be what native code expects. The U1 attributes on other Boolean parameters and results, such as the ERun operator delegates, are left as they are. A test should save with binary true and with binary false and check that the output file format differs accordingly.